When a user selects several rows in a grid and deletes them together, the ownership check applies only to the first selected row. If that row is theirs, the user can delete other users' entries in the same selection. The rule that users may only delete their own entries, where an empty owner means an unsaved row, should hold for every row in the selection. If any selected row belongs to someone else, the whole delete should be refused with the usual message, shown once.

The before-delete handler takes only `e.Rows[0]`, gets its `DataRow` through the `DataRowView`, and checks its owner. It first looks at the `BKMHTAWH` column, and if that column is absent it falls back to `BKMHCWHO`. A non-empty owner that differs from `DocManager.ConnectInfo.DUZ` shows "Users may only delete their own entries" and sets `e.Cancel`. Multi-select deletes pass several rows in `e.Rows`, but the handler never looks at the rest. That is the gap: ownership is judged only by the first selected row.

My fix is to loop over every row in `e.Rows` and run the same per-row check, cancelling on the first row the user does not own. Once a row fails, I return at once. That way the message box appears once, not once per offending row, and there is no reason to look further since the whole delete is cancelled anyway. One other option is to quietly leave the foreign rows out and delete only the user's own. But the event cancels as a whole, and pulling rows out of the selection would be a larger behaviour change than enforcing the existing rule. I keep the rule itself exactly as it is: empty owner means unsaved and deletable, and `BKMHTAWH` takes priority over `BKMHCWHO`.

For edge cases, a row whose `DataRow` is null used to end the method at once. Inside a loop that same early exit would skip checking every later row, so I change it to move on to the next row. The column-existence checks are the same for every row, so leaving them inside the loop is harmless. Whatever code runs after this block in the method still needs a look. With the early returns, it now runs only when every row passes, and in that case it runs as it did before, unless the first row's `DataRow` is null, which used to end the method before reaching it.

A test should cover these cases. First, a selection where the first row is the user's own and a later row belongs to someone else: the delete should be cancelled. Second, a selection of only the user's own rows plus unsaved rows: the delete should go through. Third, a single foreign row: it should still be rejected with one message.